The scene setup hardcodes the number of cars as 6 in two separate places: the playable cars and the garage view cars. Changing the car count means hunting down both literals, and they can drift apart. The count should come from a single shared value.

Right now the scene builder creates the playable "Car i" objects in a loop bounded by a literal 6, and separately builds s.ViewCars under the platform with Enumerable.Range(0, 6). Nothing ties these two numbers together. If someone edits one and forgets the other, the garage would show a different number of view cars than there are real cars, and any index-based pairing between them would go wrong.

I will use Constants.CARS_COUNT in both places instead of adding a local variable in this method. A shared constant suits this better because other code that picks or indexes cars probably needs the same count. I still need to check whether that constant already exists with the right value or has to be added, and whether other literal 6s elsewhere mean the same thing. A test should confirm that the number of cars built and the number of view cars both equal Constants.CARS_COUNT.